Collecting all ten regular girls never unlocks the bonus girls. Both the stage start and the result screen decide on the unlock using a count that is never actually loaded, so a real player who has gathered girls 0 to 9 gets nothing. Players who have collected all ten should get the extra girls at either point, and the tests should model that real saved state.

Both managers test `ItemGetCnt == 10` before their counting loop. In `ResultManager.Start` the saved "GetItemCnt" is read and then thrown away, so the check sees whatever the Inspector holds. `StageManager` makes the same check. The existing result test only passes because it forces `ItemGetCnt = 10` on the component after load. That hides the bug. It also expects 16, a count that no real player state would produce. The fix is for both managers to compare the saved "GetItemCnt" from the last count, not the field. I am not choosing to assign the field from PlayerPrefs earlier instead, because the loop that follows adds to `ItemGetCnt`. Comparing the saved value keeps the check ahead of the recount, which is what the comment already claims.

On the test side, I want one shared helper that sets girls 0 to 9 and "GetItemCnt" to 10, the way a stage's start saves them. The result test stops reaching into the component. It asserts that Girl12 is unlocked and that the recount comes to 15. That is probably the ten regular girls plus the unlocked bonus girls. The "1st" stage test gains a second run with the same state, which pins that `StageManager` now unlocks too, checked through Girl14. The existing two-girl case still has to give a count of 2 and must not unlock anything.